Channel entries need a way to record which channel groups they belong to. That means the user groups One through Ten, which the channel files store by name, plus markers for an ATSC scan's air (VSB) and cable (QAM) channels. Without a shared group type, channel lists cannot carry or round-trip that membership.

The ChannelConfig namespace already holds the channel records and their supporting types, such as the structure with RollOff and Pilot fields. There is no type yet for group membership, and the new channel-config tests set CHGroup to a combination like group.One | group.Three. A channel can sit in several groups at once, so this has to be a [Flags] enum with one bit per group and None as zero. It cannot be a plain sequential enum, and it cannot be an int that callers would have to mask by hand. I give One..Ten the bits 0x1 through 0x200, and ATSC_VSB and ATSC_QAM the next two bits, 0x400 and 0x800.

Because the channel files store One..Ten by name, those member names are effectively a file format and must stay exactly as written. The lowercase type name group is probably what the callers already expect; I am keeping it as it is. A test should round-trip a DVB-T list that has a multi-flag CHGroup through setRecord and getRecordbyFilename and confirm the value comes back equal. How the ATSC flags are written to disk still needs a look.